Right now the version label is built on the start screen. It should show in the settings panel, so a player can look up the build version after the game has loaded. Ad requests also don't report how many tokens the player holds when they ask to watch an ad, and we want that figure in analytics. The tests should check both in the flows players actually use.

At present the startup test expects VersionText to start with "Version: 3.0_standin_x" during startup, right after the curtains drop. Moving the VersionNumber component into the settings panel makes that early check invalid. So the test has to sign in, pick a topic and tap ButtonSettings before it reads the label. I can assert the full string "Version: 3.0_standin_x2" there, not only a prefix, because the label now gets read in a stable state after the sign-in timeout has passed. Another test checks "Version: 3.0_standin_1" through the settings route in the same way.

For the ad analytics, both ad paths (UnityAdsButton and AdManager) will send a RequestAd event that carries the current token count. In the token-purchase test I turn on the relevant analytics bit with SetAnalyticsBitMask(1 << 7) before tapping ButtonWatchMovie. Then I assert that exactly one RequestAd event exists and that its TokenCount is 20. Using Single pins down that a tap sends the event once and not twice. It also confirms the count is read before the reward is added, since the balance afterwards lands between 20 and 21.